Several control names on the main form are misspelled: the UCC channel-up button is named buttonUUCChanUP, a poll-list label is labelPolleListON, and a group box is groupBoxAlarmNotificatons. They should be spelled consistently with their siblings so the code and UI-automation lookups are easier to find and maintain.

The UCC channel-up button is declared and created as buttonUUCChanUP, and its click handler is buttonUUCChanUP_Click. Its partner is correctly buttonUCCChanDN, so a search for "UCC" misses the up button. The same kind of slip shows up in labelPolleListON next to labelPollListOff, and in groupBoxAlarmNotificatons. For that group box, the designer also sets the Name property to the same misspelled string. I'm renaming all three to the consistent spellings rather than leaving aliases, because these are private designer fields and nothing outside the form should depend on them.

The tests look controls up by string name, for example app.Find with "buttonUUCChanUP", in both the command-bytes theory and ChannelButtonsDoNothingInAutomaticChannelSelect. Those strings have to change too. Otherwise the lookups fail, or they silently test nothing. The button's Name assignment, the event wiring for the handler, and any other references in further files still need a look so everything stays in step. The tests should keep pinning that the up button still sends "02 02 02 01" and does nothing under automatic channel selection.